In the browsing forms namespace, a browse-node type accepts a server descriptor, DA node and property descriptors, a DA access path, and AE category, condition, subcondition, attribute and node values. Its main constructor validates these arguments and then discards them. Its deserializing constructor only rejects a null info. As a result, a freshly built or deserialized node reports no server, node or AE identity, and its property-change handling is never set up. Both construction paths should yield a fully populated, ready-to-use object.

The main constructor today runs its contract checks. There is ContractUtils.RequiresNotNull for the descriptors and names, and AEUtilities.ValidateAttributeId for the attribute id. After that it returns without storing anything. The serialization constructor calls the base deserializing constructor and checks info for null, then does nothing else. So the backing fields such as _serverDescriptor, _daNodeDescriptor and _aeNodeDescriptor stay at their defaults. SetupPropertyChangedHandlers is never invoked, and _constructed is never set. Anything that depends on that flag probably treats the object as still under construction.

The fix is to assign each validated argument to its field in the main constructor. In the deserializing constructor, the same fields are read from info. The descriptors come back via GetValue with their types, the access path and names via GetString, and the category and attribute ids via GetInt64. The info key names need checking against the GetObjectData override so that they match exactly, for example "DAAccessPath" and "AECategoryId". I assign the fields directly instead of going through property setters. That avoids change notifications firing during construction. It is also why handler setup and _constructed = true come last in both paths. The handlers are wired only after the fields hold their final values.

One edge case needs care. A descriptor serialized as null comes back as null from GetValue. The main constructor forbids null for the descriptors it checks, so that round-trip asymmetry is worth a look. Tests should cover two things. A node built with known arguments should expose each value through its properties. A serialize/deserialize round trip should preserve all nine values and leave property-change notification working afterwards.